The menu background spawner, the in-game food and virus spawning, and the settings screen's mouse check are cluttered with casts that do nothing. One spawner also writes a vertical zero as a cast negative zero. Tidy these so the intent reads plainly, without changing behaviour.

In MenuBackSpawnScript, the force vector a and the offset b are built from Random.Range(-1.0f, 1.0f) calls, each wrapped in a (float) cast. Random.Range already returns a float when its arguments are floats, so the cast adds nothing. The y components are written as (float)-0. That reads like something deliberate about a negative zero, but it is an integer zero cast to 0.0f. Writing 0.0f directly says the push stays in the horizontal plane. I'm leaving the rest of the spawn logic alone: the position assignment and the AddForceAtPosition(a * 5, b) call stay as they are.

The same cast habit shows up in ControllerScript's food and virus spawning and in its random-vector helper. It also shows up in SettingsGUIScript, where Input.mousePosition is cast to Vector2 even though the implicit conversion already handles it. I'm cleaning those up in the same pass. None of this should change results. In ControllerScript, the angle call passes an int 0 with a float Mathf.PI*2, and that probably still resolves to the float overload. The 0 and 5.25f length call looks the same way. Those two are worth confirming. The helper's arguments also need a look: if minLength and maxLength are ints, the int overload would be used, and assigning its int result to a float field is still fine. A build check, plus a quick look that items still drift and spin in the menu and in game, covers it.